The camera shake component offers separate position-only and rotation-only modes besides the combined one. Nobody needs those partial modes, and they clutter the inspector choices. The shake should offer only two choices: off, or full shake covering both position and rotation. When off, the camera holder should sit exactly at its rest pose.

Today ShakeCam.LateUpdate works out two booleans from the NoiseType. Position covers Position or Dual, and rotation covers Rotation or Dual. It then always writes localPosition and localRotation, adding a scaled random offset only on the axes that are enabled. With None, both offsets fall back to zero and identity, so the holder is held at restPosition and restRotation. I'm cutting the enum to None and Dual. With the partial modes gone, the boolean split has nothing left to do. An early return for None is clearer: it snaps the transform back to rest and then exits. Otherwise both offsets are applied without conditions. I keep the snap to rest, so setting the type to None mid-shake still clears any leftover offset.

Removing Position and Rotation changes the enum's numeric values. Unity serializes enums as integers. A saved value of 1 used to mean Position and will now read as Dual. Saved values of 2 or 3 match no named member, and LateUpdate would shake fully for them because it only checks for None. Scenes or prefabs that set this field probably need a look. The class summary should also say the shake now depends on the type being Dual. A test should check that None leaves the holder exactly at rest, and that Dual keeps each offset inside its range.